The tutorial slide script keeps a class-level sprite field that only holds a value for a moment while the next or previous slide is loaded. This makes the script look stateful when it isn't. The temporary state should go away, and slide navigation should behave exactly as it does now.

In ToturialScript, the forward and back handlers each bump the index i. They then load a sprite with Resources.Load<Sprite>("" + i), put it in the private field temp1, and copy it into Totur.sprite on the next line. temp1 is declared at class scope, but it is never read anywhere else. It is just a scratch variable that outlives its use and hints at shared state that doesn't exist. The simplest fix is to assign the loaded sprite straight to Totur.sprite in both places and drop the field.

I'd rather do that than turn temp1 into a local variable, because a local here adds nothing. The change is purely structural. The bounds checks stay as they are: the i >= 13 branch that loads MenuScene and the i > 1 guard on going back are untouched. A missing resource still leaves the image with a null sprite, just as it did before. I should still search the project to confirm nothing reaches temp1 through reflection or the inspector. A check should confirm that stepping forward from slide 1 shows resource "2" and that stepping back shows the earlier slide again.